When runSelectMultiColSql is asked for more columns than the query actually returns, it does not cleanly report the mismatch or hand back the rows it did read. It should raise DBError with error code 1 and still return every row, leaving the missing cells empty.

runSelectMultiColSql probably reads each column index up to the requested count without comparing it to the reader's FieldCount. A query that selects only Vorname but asks for width 2 then fails on the first missing ordinal. That failure either escapes to the caller or becomes a generic error with no result. The caller loses both the data and a clear reason. My fix is to compare FieldCount with the requested count once, raise DBError with code 1, and read only the columns that exist. I could shrink the array to FieldCount instead, but callers index the result by the width they asked for. Keeping the requested shape and leaving the extra cells as Nothing keeps those callers working.

The test pins down three things. Error code 1 is recorded. getDatensatz for row 0 gives "Anna" followed by Nothing entries. For width 2 that row has three cells, so the upper bound seems to be the value passed in; I need to check this against how the array is sized. Because one more error is now recorded first, the missing-database check further down has to read errors(2) rather than errors(1).